When a run that already ended in a game over is saved as a checkpoint and then loaded, its coins are counted again at the next game over. The player is paid twice for the same coins. A game over should bank each coin only once, including after a checkpoint load.

On a game over, the lose screen adds PlayerManager.Instance.coinCount straight to the saved "Coins" total. Then the player can save a checkpoint and load it. The loaded run restores coinCount from the checkpoint, so it starts holding coins that are already in the saved total. When that run ends, all of coinCount is added again. Clearing coinCount after banking would break the checkpoint, because the loaded run still has to show and keep those coins. So PlayerManager needs to track how many of its coins are already banked and return only the difference. It should also mark the saved checkpoint's coins as banked, so a run loaded from that checkpoint does not bank them again. The lose screen then calls that method instead of reading coinCount.

The displayed total on the lose screen still uses GameplayUIManager's counter, so I'll update the comment to say the saved total adds the unbanked coins. A test should do the following. Start at 200 coins with 35 in the run. Lose, save, and load. The total should be 235. Die again, and the total should be 200 plus the loaded run's coinCount, so the first 35 are not counted twice.